The save-on-close question is tested only through DialogConfirmMakeCustomer. The test hands it a text box, an exit button and a save handler to imitate the edit forms. That choice made sense when it was the one form that could open before the database layer was in. Now the master screens run on a test database, so this behaviour should be checked on a real edit form, FormEditMasterSpecialItems. The base form tests should keep only the Ctrl+S and Esc key checks, and their summary should say where the closing question is tested.

BaseFormTests drives DialogConfirmMakeCustomer and gives it the text box, exit button and save handler that FormMasterTax and FormEditMasterSpecialItems have. It runs three kinds of check. One is a five-case theory on closing: close without an edit, edit then Yes with a save that works, edit then Yes with a save that fails, edit then No, and edit then Cancel. It counts how often the question was asked, how often the save ran, and whether the form closed. The other two cover the Ctrl+S and Esc keys through ProcessCmdKey. The class summary says this form was chosen because it is the one first-commit form that opens before the database layer is in. That reason no longer holds, because master screens can now be built on a fresh test database.

I'm taking the closing theory out of this class rather than keeping it alongside a second copy. The question on closing matters most on the real edit forms. Testing it on FormEditMasterSpecialItems itself in MasterTests checks the real save path and not a stub that I wire up in the test. The key tests stay here, with Prepare, Run and the rest of the helpers unchanged. I'm rewriting the summary so it says this class covers Ctrl+S and Esc, and names MasterTests as where the closing question is tested.

Moving the test must not drop any case. The MasterTests version should still show that a close without an edit asks nothing and closes. After an edit it should show that Yes saves and closes only if the save works, that No closes without saving, and that Cancel keeps the form open. I still need to check whether Prepare's saveWorks parameter and the asked and closed counters are used by anything left in this class.